Sorting the card list misbehaves when two cards share a base card id but differ in main type: cards can come out out of cost order, even though the list is meant to be ordered by cost, then alignment, then rarity. Cost order should always hold.

CardCompare.Compare checks nBaseCardID first. When two cards share a base id, it decides by mainType before it ever looks at nCost. Every other pair is decided by cost, then alignment, then rarity. Mixing those rules can break transitivity. Take a cost-1 and a cost-5 card that share base 1, and a cost-3 card on another base. Cost puts them in the order 1, 3, 5. But if main type ranks the cost-5 card ahead of the cost-1 card, the three comparisons form a cycle. A sort (probably through AllCardsComparer) can then produce any order. Sorting them is not well defined.

I'll move the main-type tie-break to after rarity, so cost always wins. I'll also finish with nBaseCardID.CompareTo, so cards with different bases that tie on everything else get a stable, consistent order instead of 0. The doc comment needs updating to match. The test should mix two same-base cards with far-apart costs and a different-base card between them, and pin the exact result: cheap, middle, dear.